Configuration backups can only hold Extio3 transmitter or receiver settings. Encoder and decoder (SV2) units, which use their own QUALETRO settings, cannot be saved or restored through the same backup. We want one backup format that can also carry encoder settings and decoder settings. Existing RX and TX backups must still load when these new parts are missing. A decoder backup should keep the values as they were at the moment of saving, even if the live settings object changes afterwards.

Today the configuration class has two constructors. One takes receiver settings and aggregations, sets the ".RX.backup" extension and gives the type as receiver. The other takes transmitter settings and EDID settings, sets ".TX.backup" and gives the type as transmitter. The type is a data member and is written as the bare name DeviceType. Now that QUALETRO types come into this file, I spell it out as Extio3.Types.DeviceType, so it is always clear which enum is meant. The view models are also moving from Txs/Rx to Transmitter/Receiver, so Transmitter and Receiver are the names to use here.

For SV2 units I add two nullable QUALETRO.Types.Settings data members, one for an encoder and one for a decoder. Both have IsRequired = false, so older backup files without them still deserialize and the values are simply null. The encoder property keeps an ordinary public setter. The decoder one gets a private setter and is set through a method that stores a DeepClone of what it is given. That way a caller that keeps editing its live settings object does not quietly change a backup that is already made. Passing null clears the value. I use a method, not a cloning setter, because a setter that copies would surprise both callers and the serializer. I still need to check that DeepClone really returns a Settings object, since the cast falls back to null if it does not.

Tests should cover three things. An RX or TX backup written before this change must round-trip with both new properties null. A changed source object must leave the stored decoder settings as they were. Calling the method with null must clear them. I also need to check how the serializer restores a property with a private setter.